Restoring saved filters in the filter popup crashes the screen whenever a stored category, request type or priority id no longer matches anything in the loaded lists. The same happens when a list is empty or null, for example when the catalogs failed to load or an entry was removed on the server. The "rutinaria" path crashes the same way if the Rutinas category is missing. The state filter already tolerates an unknown id and simply leaves the field unselected. Category, type and priority should behave the same, so stale saved filters never block opening the popup.

When the popup restores a filter dictionary, the category, request type and priority each resolve their stored id with `First` against `ListaCategorias`, `ListaSolicitudTipos` and `ListaPrioridades`. `First` throws when no element matches, and calling it on a null list throws as well. The category block even logs "No hay categorías." when the list is null or empty. That check only logs, so execution carries on into the lookup and still blows up. The state lookup a little further down is the odd one out. It uses `ListaEstadoOTs?.FirstOrDefault(...)` and just ends up with a null `EstadoOT` when the id is unknown.

The cause is that saved filters outlive the catalogs they point to. An id stored earlier can disappear from a later catalog, or the catalog may not be populated yet when the filters are applied. In both cases the user would rather see an empty selection than a crash. So I'll bring the three lookups in line with the state lookup: null-conditional access on the list plus `FirstOrDefault`. A null list or a missing id then yields a null selection. That is the same value the code already assigns when the stored id itself is null.

I could turn the logging check into an early return, or wrap the lookups in try/catch. An early return would skip assigning `Rutinaria` and leave the previous `Categoria` in place, which changes more than I want. Try/catch would hide unrelated failures too. Mirroring the pattern the state filter already uses is the smallest and most consistent option, and I'll keep the log line as it is.

Some edge cases remain. In the "rutinaria" branch, a null `idCategoriaSolicitud` still gives a null category, and a missing Rutinas entry now gives null instead of throwing. The `(long)` unboxing casts stay as they are. A stored value that isn't a boxed long would still fail, and I'm deliberately leaving that outside this change. The comments also need updating. The category comments currently say the lookups throw, and the state comment describes `FirstOrDefault` as "unlike" the other lookups. After the change it should read "like".

A test should load filters whose category, type and priority ids don't appear in their lists and check that the properties end up null with no exception. It should do the same with null and empty lists. It should also cover `rutinaria` set to true when the list has no Rutinas entry, and check that `Rutinaria` is still true while `Categoria` is null. Finally, a matching id should still select the right entry. Anything that binds to these properties probably already copes with null, since the null-id path existed before, but that still needs a look.